After autofocus runs, the lens is not left at the focus it found. Callers, including the basic camera's face-detection setup, get a best focus value back but the optics stay wherever the last sweep step put them. Autofocus should finish with the lens actually set to its best focus.

Today AutofocusServiceManager does a coarse sweep and then a fine sweep of one coarse step around the sharpest coarse point. It fits a parabola to the top of the fine sweep and returns the vertex as bestFocus in AutofocusResults. During the sweeps, focus is driven through parameters.SetFocus, which the test wires to lens.SetDiopter. After fitting, though, nothing moves the lens again, so it is left at the final fine-sweep position rather than at the fitted peak. The cleanest fix is for the service to call parameters.SetFocus(bestFocus) right after FitPeak and before returning. That way every caller gets a focused lens. Making each caller apply the result itself would be easy to forget. I'll also update the class summary to say the lens is left at the vertex.

For the test, the basic-camera case already checks that BestFocus lands between 2.16 and 2.24 dpt for the region. I'll also assert that board.FocalPower exactly equals results.BestFocus. That pins down that the lens really ends at the returned value, and that the value is not rounded or clamped along the way. Whether board.FocalPower reflects a SetDiopter call exactly still needs a look.